Trim the K4 parental control tests so they cover only the case the settings screen is meant to support: Anna signed in with an age limit of 16, and a configuration that lets parental control be edited. The test where editing is switched off (checking that the rows are disabled and that a toggle snaps back and leaves the limit alone) should go, together with the parameter that only existed to choose between the two cases. The summary should describe what the remaining test checks. This fits a wider pruning of tests across the suite that pin down behaviour outside the jobs we care about.

Right now the fixture class SignedIn takes a bool isParentalControlEditEnabled. It logs in on the stack, resolves IParentalControlManager, checks that GetAgeLimitAttributeAsync succeeds, and builds a TalladexSdkConfiguration from that flag before creating the SettingsController. Two facts use it. TheRestrictionsShowTheAgeLimit_AndWithEditingOff_ASwitchToggleGoesBackAndLeavesTheLimit passes false. It checks the order of the restriction rows, that the toggle and age limit rows are disabled, the "sdk.ageLimitValue { AgeLimit = 16 }" second line, and that after a toggle and an idle wait the switch is back on with 16 kept on the server and in the manager. WithEditingOn_TheSwitchClearsTheAgeLimitOnTheServerAndSetsItAgain passes true.

I am dropping the editing-off fact. With it gone, the flag has only one caller and one value, so keeping the parameter would leave a choice nobody makes. I will take the parameter off the constructor and set IsParentalControlEditEnabled = true directly in the configuration. The other option is to keep the parameter and pass true everywhere. That only looks as if the fixture supports another mode that no test exercises. The class summary also needs rewording. At the moment it reads as if the test proves the switch changes the server value "only where" editing is allowed, which is the claim the removed fact backed up. The new wording says that where editing is allowed, the switch changes the limit on the server.

One thing to keep in mind: the removed fact was the only place the row order (RestrictionHeader, ParentalControl, AgeLimit, PlaybackLimit), the disabled state, and the age limit text were asserted in this class. I will not move those checks into the remaining test, because the job here is to narrow the coverage, not to shift it around. IsAfterDarkRestricted still stays if the remaining test or others in the class use it. I need to check that. If nothing else calls it, it should go too, and so should any helpers such as Toggle or the UiLoop wait that only the removed fact used. I should also check whether Linq is still used after the row selection goes away.

The remaining test, WithEditingOn_TheSwitchClearsTheAgeLimitOnTheServerAndSetsItAgain, is what this class is left to pin down: with editing on, toggling off clears the age limit on the server, and toggling back sets it again. It must still build and pass with the parameterless SignedIn. The same kind of pruning is happening in the other test files (promo code redemption, tile models, the in-app purchase outcome, the shared-instance container check, the response helper assertions), so their summaries and usings get the same tidy-up.